The bullet targeting code has local variables with names that don't say anything: flag, a, num1, num2, ship2 and @object. That makes the target-search loop and the closest-ship and closest-bullet searches harder to read and review than they need to be. Please rename these locals so each one says what it holds, for example whether a search found a target, the candidate list, or the best distance so far. Nothing about how targeting behaves should change. This is purely a readability cleanup, so that later changes to the targeting rules are easier to reason about.

The code walks `_rules.TargetTypesByPriority` and runs one of three searches for each target type: `SearchForPartTarget`, `SearchForShipTarget` or `SearchForBulletTarget`. It stops at the first search that succeeds. The result of each search is held in a local called `flag`. `FindClosestShip` gathers damageable ships in a circle into a temp list named `a` and tracks the best distance in `num1`. Each ship is measured to its bounding circle, that distance goes into `num2`, and the loop variable is `ship2`. `SearchForBulletTarget` follows the same pattern: `a` for the list, `num1` and `num2` for squared distances, and `@object` for the `BulletTargetable` pulled out of each `Geo`. None of these names says what the value is. Readers have to rebuild the meaning from how each one is used.

I want each name to carry meaning. `flag` becomes `found`. The temp lists become `ships` and `targetables`. In the ship search, `num1` and `num2` become `closestDist` and `dist`, and `ship2` becomes `candidate`. In the bullet search I use `closestDistSq` and `distSq`, because that loop compares squared distances. The names then agree with the existing comment about skipping the square root, and nobody will compare a squared value with a plain distance by mistake. `@object` becomes `targetable`. That removes the escaped keyword and matches the type name.

I'm keeping the returned `ship` and `bullet` locals as they are. They already say what they hold. I'm also leaving the control flow exactly as it is. That covers the `switch` with its throwing `default`, the break on success, and the casts to `List<...>` when the temp lists are passed to `FindIntersectingWith` and `FindIntersectsWith`. The lambda that filters ships with `CanBeDamagedBy`, the null checks on `SourceShip` and `BulletTargetCategories`, and the strict less-than comparisons all stay untouched. Because the comparison is strict, ties still go to the first candidate found, just as they do now.

I could take the chance to restructure things, for example fold the closest-search loops into a shared helper or use LINQ `MinBy`. I'm not doing that. The goal is a review that is plainly behaviour-neutral. A helper or LINQ could also change allocation or tie-breaking in a hot per-bullet path. The `using` blocks around the pooled `TempList` allocations stay exactly as they are, so disposal and pooling don't change.

The only edge case is name collisions. `candidate`, `targetable`, `found`, `dist` and `distSq` must not shadow a field or another local in the same method. The old `ship` local sits next to the new `candidate`, and the two are clearly different. Inside the lambda `s` still refers to the lambda parameter. I should check that no other local in the search method is already called `found`. These are method-local variables, so no callers elsewhere need updating, and no other file changes.

Since behaviour must not change, any existing targeting tests should pass without edits. If coverage is thin, a useful test would set up several damageable ships at different distances and check that `FindClosestShip` returns the one whose bounding circle is nearest. A second test would check that bullet targeting picks the nearest bullet that passes the allegiance and category filters, skipping nearer ones that fail. Those tests lock in the logic these renames touch.